Two behaviours of script documents have no test coverage. The first is loading old-format scripts: section access comes from an "Open Document with SA" action and a users file, and uniform timers store a timer value plus a deviation. The second is how a document with header-less authentication is written out and read back. Both behaviours exist today, and a regression in either would silently break users' saved scripts. The goal is tests that pin both down.

Loading currently converts legacy scripts. An "Open Document with SA" generic action should turn on UseSectionAccess, take SectionAccessFile from the HEADERFILE variable, and map the step to the plain "Open Document" config. A "Timer Delay - UniformTimer" with timer and deviation attributes should become min and max properties. No test checks any of this. I'll write a test that feeds a minimal inline old-format XML into LoadFromXML, with no settings file, so it doesn't depend on the generator's samples. With timer 10 and deviation 5, I expect min "10" and max "15", so max is timer plus deviation. The properties hold objects, so the comparison uses an object array of strings. That means the loader must store strings, not numbers, and I should confirm it does.

For the second behaviour I start from the default.xml the GUI generator ships and set Authentication to Anonymous. I then check that ToXML writes an empty headers attribute on HEADERFILE and usebasicauth "TRUE" on BASICAUTHENTICATION. I still need to check how ToXML maps the Anonymous enum value, because the test expects basic-auth output from it. The expected strings should come from what the writer actually emits. Finally, the output goes through LoadFromXML again to confirm that UseBasicAuthentication comes back true. That catches cases where the writer and the reader disagree even though each looks fine alone. Only tests change here.